The database connection settings form still goes by an Indonesian name, FormKoneksiDatabase, while the project is moving its forms to clear English names. Other forms are getting the same treatment, with names like AboutForm, SettingsForm, LaunchChooserForm and FileSyncForm. The form is to be called ConnectionSettingsForm, and every place in the background class bg that opens it has to follow the rename. The behaviour stays exactly as it is today: when the source connection can't be reached, the user sees a timed alert and the connection settings form opens, owned by the current form.

In bg, several operations check the source connection with DataAccess.TestConnectionString(koneksiSumber, False). When that returns False, each one calls GridHelper.ShowTimedAlert with a 10000 timeout, opens My.Forms.FormKoneksiDatabase.Show(Me) and exits the Sub. There are six of these blocks. They differ only in the alert text: the translated "Tersimpan" (its key, as written), the translated "Koneksi sumber tidak valid", or the untranslated "Koneksi database tidak tersedia". The form is getting an English name, so every My.Forms reference to the old name has to point at ConnectionSettingsForm, or the build breaks.

I'm keeping this a plain rename at each call site. I could pull the repeated test, alert and show sequence into a single helper. That would be tidier, but it mixes a behaviour-neutral rename with a refactor, and the alert text differs between the blocks. It's better to leave that for a separate pass. I also leave the alert strings alone, including the odd one that skips TranslationModule.Translate, because changing text is outside this task.

The form class itself, its designer file and the generated My.Forms accessor need renaming in step. Otherwise ConnectionSettingsForm won't resolve. I still need to search the whole project for any other FormKoneksiDatabase references, and for string lookups of the form by name, such as FormLauncher.ActivateOwnedForm calls, which a compiler won't catch. A test should confirm that the project compiles with no remaining references to the old name. It should also check that an unreachable koneksiSumber still shows the alert, opens ConnectionSettingsForm owned by bg, and stops without continuing the operation.